When a conversation's end callback starts another talk, that new talk loses its own end callback and never fires it, so follow-up actions chained after the second conversation silently don't happen. A talk started from an end callback should keep its callback and fire it when it finishes.

In NextTalkFire, once the last line is done, nowTalking is set false and, if talkEnd is set, the code calls talkEnd() and only then assigns null to talkEnd. The problem is the ordering: if the callback itself starts a new talk, which probably assigns a fresh talkEnd, the assignment to null that follows wipes out that new callback. The new conversation then plays but its end handler is gone.

The fix is to copy talkEnd into a local ConversationDelegate, clear the field, and then invoke the local copy. That way the field is already empty when the callback runs, so anything the callback registers survives, and the old callback still can't fire for a later talk. I prefer this over checking whether talkEnd changed after the call, which is fragile if the same delegate is re-registered. I'll also update the summary comment to say a talk started from the callback keeps its own talkEnd. A test should end a talk whose callback starts a second talk with its own callback, and check that the second callback fires exactly once when that talk ends.